The headless harness builds each scene from a table of placeholder roots. It is missing the game's OnGUI developer tools. On battle maps there is no minimap switch and no weather switch. In the main menu there is no online editor, no object viewer and no in-game log. Scripted sessions and tests therefore cannot press those tools' buttons or read what their windows draw. The scenes should carry these tools the way the game's scenes do. The object viewer should open on the player's data so it has something useful to show.

Right now the scene table gives every battle map a fixed set of roots: the HUD, the battle controller, the camera rig, the fire button, the sight and the joystick. The main menu gets its border controls and the FPS label. Scene setup creates each root through PlayerLoop.CreatePlaceholder with the listed components and applies a tag where one is known. None of the OnGUI debug components get created. A "gui" command or PressGuiButton call has nothing to press on these roots.

I'll add a "DebugTools" root in two places. On the battle map it carries DebugMiniMap and DebugWeather. In the menu it carries OnlineEditor, ObjectViewer and InGameLog. InGameLog is internal to the game assembly, so I can't use typeof on it. Instead I look it up with typeof(ShowFPSController).Assembly.GetType("InGameLog"). If that lookup ever returns null, CreatePlaceholder would get a null type, and that path probably needs a look. The ObjectViewer draws only what it is given. After creating each root I call SetTarget(PlayerData.instance) on any ObjectViewer found there. I use a null-conditional so roots without one are unaffected. Doing this in the loop keeps the table purely declarative, so I don't need a special case per scene.

Tests should pin down a few things. The viewer lists its target's fields, with "[PlayerInfo]" appearing in what the GUI drew. Pressing a field's button opens a second ObjectViewer on the same object, which then shows the value's fields. The "gui" command with no text should print what the OnGUI windows drew, and its usage line should mark the button text as optional.